The cores application tests cover core sets being published, but nothing checks that imported LAS logs come out of a publish correctly. The log should keep its entity metadata, index, values and statistics, and the log set should carry its template and min/max. Publishing the whole cores store should also clear it. Information points imported against a wellbore are untested too: they should be stored, with their text, and listed only under their own target well. I want coverage for both so regressions in publishing and in model listing show up in tests.

Today the only publish test in this class builds its repository tree inline. It creates an empty RepositoryTree builder, asks IProcessingService for a context, adds the selection ModelTree to context.Global, merges the pipeline output for the core set, and converts it to a tree. Then it reads entries back through a fresh ImporterService by finding the child with a given name. I want the same sequence for logs, log sets and the whole store. So I'll move it into a PublishAsync helper where the selection is optional, and add a ReadAsync<T> helper that imports the named child. The existing core-set test then calls the helpers, and its assertions stay as they are.

The LAS text is used inline by the preview test, and the new log test needs identical input. I'll lift it into a shared constant, Las. It has well A-1, a null value of -999.25, a DEPT curve in metres and a GR curve in GAPI. The three data rows are 100.0/50.5, 100.5/null and 101.0/60. The null row is the useful edge case. After import I expect the published log to skip it, with index mds 100 and 101 and float values 50.5 and 60. The statistics should show two valid numbers, min 50.5 and max 60. If nulls leaked through as values, or the index kept the 100.5 sample, these assertions would fail. That is the behaviour I want pinned.

For the log test I generate well A-1 and import via ImportLasLogCommand with a depth unit in metres and one mapping for GR. Then I take the single entries from Store.Logs and Store.LogSets. Publishing the log alone with no selection should produce an entity of domain type "core-log" whose "log-set" metadata names GR. Publishing the set should give a LogSetT with template GR, not discrete, min 50.5 and max 60. Finally, publishing Store itself should produce a "cores app" entity carrying Store.Id and leave Store.Logs and Store.Wellbores empty. That is the "solution publish empties the store" contract. I'm inferring that the processors behave this way; if the test fails, the processors need a look rather than the test.

Information points need the InformationPoints commands namespace imported. I send InformationPointsImportCommand with a single WellboreInformationPoint on one of two generated wells, named IP-1 at 1200 with text "core top". The send is cast to ICommand, probably because the result-returning overload doesn't fit, so I only check Failed. The store should then hold exactly one point with that text.

Listing is the subtle part. Querying InformationPointModel with ChildsOfQueryParams(well) should yield one point with name IP-1, TargetId equal to the well's id, and a grandparent equal to the well. The parent is presumably an intermediate folder node, which I infer from Parent.Parent rather than verify. The same query for the other well must return nothing. An unscoped All<InformationPointModel>() must also return nothing, so points surface only under their target and never as top-level items. That last assertion guards against the model provider leaking them globally.

No production code changes here; this is test coverage plus a small refactor of the existing publish test. The refactor must keep that test's meaning intact, so the selection is still added to the global context before processing, exactly as before.